Dragging a toy out of a basket with more than one finger breaks the basket's count: each extra finger on the toy takes another item off, but the drop gives only one back. Also, when interaction is switched off mid-drag the toy drops, and then drops again once the fingers lift. The miss animation can also play on the wrong receiver. A multi-finger pick-up, a forced drop and a miss should each be counted once and animated on the right receiver.

On pick-up, the code checks every entry in receiverColliders. It moves the object to that receiver's z, tests the bounds, and calls ReduceCount(1) on each receiver it overlaps. This runs for every finger that lands, while the drop restores the count only once, so a second finger leaves the basket one short. I will run the reduction only when touchIds.Count is 1. That is probably right after the first finger is recorded, but I still need to check where touchIds is filled, because the test depends on that order. MouseExitAction with aInteractChange calls DropObject while touchIds still holds the fingers, so their later lift-up probably goes through the normal drop again and counts twice. Clearing touchIds before DropObject lets go of them. That is simpler than guarding every finger-up path.

The miss branch steps through receiverColliders with i but reads allRecievers[i]. The two lists need not line up, so the animation can fire on the wrong receiver or go out of range. Using receiverColliders[i].pairedReceiver keeps it on the receiver that was tested. The touch tests should pin down three cases. A drag with one finger, ended by switching off canInteract, should leave the basket count and the "full" pref at 1. A two-finger pick-up and release with turnOffWhenFound set should still disable the toy's collider. The hit and placed animator flags should land on the matching objects.